The shared helper code has misspelled and misleading names that make the project harder to read and search. The sleep-restore method, the continuous execution-state flag and the control-visibility helpers all carry typos. The accessor pair on the device object that reads and writes the connected flag is named as if it dealt with device type, and a comment has to warn about it. The cross-thread visibility helper wraps its target in the enable-control delegate type. I want the names to say what the code does, with no change in behaviour, and every caller updated so the project still builds.

Today the helper class declares an ExecutionFlag enum whose continuous member is spelled Continus. PreventSleep combines it with System, and optionally with Display, when it calls SetThreadExecutionState. The method that clears those requirements is spelled ResotreSleep, and the doc comment on PreventSleep repeats that spelling. On the device object, GetDevType and SetDevType really read and write bconnect, so a comment has to explain that GetDevType returns the connected flag. The visibility helpers are spelled CtrlVisiable and SetControlVisiable, with a visiable parameter. SetControlVisiable marshals onto the UI thread through an EnableCtrldelegate, even though a delegate type for visibility is declared right above it and never used.

None of this is a runtime bug. The visibility path works only because EnableCtrldelegate and the visibility delegate both take a Control and a bool, so the wrong delegate type happens to fit. Still, a reader tracing SetControlVisiable sees "EnableCtrl" and has to stop and check, and a search for "Visible" or "Restore" misses these helpers. The fix is to rename. I considered keeping GetDevType and just improving its comment, but the comment is only there because the name is wrong. Naming the pair GetConnected and SetConnected removes the need for the comment, so I drop it.

While I'm in these invoke helpers, I'll inline the short-lived delegate locals. Echos, Ctrlena, Ctrlvis, UpdateAction and Action are each created and then passed straight to Invoke, so passing the new delegate directly reads more clearly. Action in particular shadows the well-known System.Action name. For the visibility helper, I'll construct the visibility delegate type over CtrlVisible instead of borrowing EnableCtrldelegate. This also puts the declared delegate type to use at last. I'll rename the whole family to CtrlVisibledelegate, CtrlVisible and SetControlVisible, with a visible parameter.

The enum value itself stays 0x80000000, and the flag combinations passed to SetThreadExecutionState stay exactly as they are. The P/Invoke sees the same numbers, so the keep-awake behaviour and its release are unchanged. The doc comment on PreventSleep should name the corrected restore method so it stays accurate. The branches that set properties directly when InvokeRequired is false keep the same logic, apart from the renamed parameter in the visibility helper.

Because these are public statics and public instance methods, callers elsewhere have to follow. The finish and exit button handlers call ResotreSleep before Application.Exit, and they need the new name. Every call to SetControlVisiable, GetDevType and SetDevType across the project still needs a look. The compiler will flag any I miss, so a clean build is the real check that nothing was left behind. In the same pass I'm fixing the excutecmd spelling on a background worker in a designer file, including its DoWork handler name. The matching handler method in the form's code-behind has to be renamed too, or the designer wiring won't compile. The firmware-send file also gets the doubled status assignments and redundant byte casts tidied up.

A test should pin down that the behaviour did not move. Calling SetControlVisible from a worker thread should still marshal onto the UI thread and toggle Visible without a cross-thread exception. GetConnected should return whatever SetConnected stored. The restore call should still pass only the continuous flag, and PreventSleep should still pass System plus continuous, with Display added only when includeDisplay is true.